Right-clicking an identifier in a text view and choosing Add Watch sometimes adds the wrong text under Mono. If code set a non-empty selection earlier in the session, for example through a double-click, the watch comes out wrong even after a plain left click has cleared that selection. Add Watch, and the other context-menu action that shares its caret logic, should always act on the identifier under the right-click.

Today menuAddWatch_Click checks FocusedTextBox.SelectionLength. When it is 0, it moves the caret by assigning m_mouseChar to SelectionStart, then hands over to the parent's addwatchToolStripMenuItem_Click. The handler that follows it does the same. On Mono, the SelectionStart setter applies again the last selection length that code set. It does not keep the current zero length. So if code earlier selected something, for instance while handling a double-click, moving the caret brings that old length back and the parent reads a selection instead of the identifier at the caret. The fix is to use Select(m_mouseChar, 0) in both handlers, which sets start and length together and leaves nothing stale for Mono to reuse. Setting SelectionLength after SelectionStart would also work, but it is two steps and easier to get wrong. A short comment in each handler should say why Select is used.

The test should reproduce the whole sequence in the PST view. First select two characters on one line and run FocusedTextBox_DoubleClick. Then left-click at the start of the next line and right-click one character into the line after that. Finally set the form's focused view and call menuAddWatch_Click. The first watch item must read "pheader", the identifier under the right-click.